From the village (the first section) there is no walkable way to the town scene, Section_01, or back from it. The lantern release and the animal showing happen in the town, so players need to walk there by the road and return the same way.

The Scenes class keeps a table of scene links. Each entry holds a source scene, a trigger object, an offset, a target scene and an arrival spot. FirstSection already links to Section_04_ForestField and Section_05_Graveyard. Section_01_TownHall and Section_01_Milliner link back into FirstSection. But nothing connects FirstSection and Section_01 themselves, so the town cannot be reached on foot.

I'm adding one entry in each direction. From FirstSection, Section_01_Transition at offset (0,0,-60) leads to Section_01, arriving at Section_00_Transition. From Section_01, Section_00_Transition at (0,0,-20) leads back to FirstSection, arriving at Section_01_Transition. Two entries match how the Limbo and Special links are paired rather than relying on any implied reverse. The Milliner entry already uses Section_01_Transition as its trigger name, so the FirstSection side of that name probably needs checking to make sure the two links don't clash. The test walks through both offsets and checks that the cow appears in its pen at (10,0,0) in Section_01.